Importing a grid format from an XML file always says "GridFormat successful imported!", even when the load or the save fails. The failure is never reported properly, so users are told the import worked when it did not. The success message should appear only when the import really finished. A failure should go through the application's usual unknown-error handling. The please-wait dialogs used here should also be released once they close, not just dropped.

Right now the `Shown` handler for the import please-wait form calls `GFGridFormatter.LoadFromXML` and then `GFGridFormatter.Instance.Save` inside a try/finally with no catch. The finally block closes the wait form and shows the success `MessageBox` unconditionally. So if either call throws, the user first sees a success message, and then the exception leaves the handler. I add a catch that routes the exception to `MainUIBootstrapper.HandleUnkownException`, which matches how the app probably handles unexpected errors elsewhere. I set a local `imported` flag only after `Save` returns, and I guard the message box with it. I keep the work in the finally block rather than moving the message into the try. That way the form still closes and the master list binding still refreshes from the database after a failure, so the grid shows what is actually stored. If `LoadFromXML` succeeds but `Save` fails, no success message appears, and that is correct.

Separately, both places that create a `PleaseWaitForm` call `ShowDialog` and then only null the field. A form shown modally is not disposed when it closes, so I call `Dispose` before clearing `_pleaseWaitForm`. To test this, I make the loader or `Save` throw and check two things: the success box does not appear and the exception reaches the handler. On a good file, the success box appears once and the list refreshes.